Stopping the UDP broadcast listener can fail intermittently. The release path and the receive thread's cleanup can both try to close the shared `updclientbroadCast` client at the same moment. One may hit a null reference or close it twice. Shutdown should close the client exactly once and never throw.

Two places tear down `updclientbroadCast`. The release code, probably `ReleaseUdpClient`, sends "overt" to the broadcast address, then calls `Close()` and sets the field to null. The receive thread's cleanup checks the field for null, closes it, nulls it, and resets `isStopListen` and `tRecvThreadudp`. These run on different threads. The cleanup can pass its null check just as the release path nulls the field, or both can call `Close()`. A lock would work, but no shared lock object is evident to me. A single atomic `Interlocked.Exchange` of the field with null, followed by a null-conditional `Close()`, lets exactly one caller get the instance.

The send in the release path still uses the field before the exchange. If the cleanup takes the field first, that send can hit a null client. That window still needs a look. A test should stop the listener while the receive thread is exiting, many times over, and confirm there is no exception and a new search can start a listener again.